When a move-limited battle runs out of moves, the Extra Moves booster is useless: tapping it does nothing, and the player can only buy moves from the offer panel. Buying moves there also leaves the on-screen move counter stale until the board updates it later. When moves run out, the booster should appear and unlock. Using it should add its moves, consume one item, close the offer and let play continue, and the booster should hide again afterwards. Moves bought on the offer should show in the counter straight away, so the player sees what they paid for.

Today the proper manager treats an AddMove proper the same as a missing one. If `item.CheckUsage()` fails, or the type is `None` or `AddMove`, it unhighlights the item and returns, so the booster never changes the limit. On the offer side, `BuyTimePanel.OnBuyButtonClick` fires `FireRefreshLimitEvent`, which updates the battle's count, but it never fires `FireRefreshLimitToUIEvent`. That is why the counter under `Canvas/GameLimit/Value` lags behind `BattleTurn`.

Extra moves are not a targeted proper, so they should not go through the load-and-arm path that swaps and bombs use. I want a separate `AddMove` branch that acts at once. It unhighlights the item, fires a move-type `RefreshLimitArg` with the proper's `Arg` as the count, pushes the UI refresh, and calls `item.UseItem()` to spend the item. That reuses the same event the offer already uses, so the battle's handler grows `m_BattleTurn` and the rest of the flow does not need to know where the moves came from.

The offer also has to close when the booster answers it. I could have the booster call the panel directly, but the panel already listens to the event system. So I would subscribe it to `RefreshLimitHandler` and close it when an add is pending (`m_IsAddLimit`), the panel is showing, the count is positive, and the sender is not the panel itself. The sender check stops the panel's own buy from going through this path as well as its normal one. The `count > 0` check ignores drains, such as the negative refresh a test uses to spend all moves. I also need to unsubscribe in `OnDestroy`.

Showing the booster belongs in the battle. Where it sets `m_HadShowAddMovePanel` and fires the show-offer event, it should call a new `HintAddMove(true)` on the proper manager, but only for `LimitType.move`, because a time-limited battle has no use for extra moves. In the refresh-limit handler, if the offer had been shown, it should call `HintAddMove(false)` before clearing the flag, so the button hides whichever way the moves came in. `HintAddMove` walks `Items` and toggles only those whose proper effect is `AddMove`, guarding against null items and null data. The per-item `HintAddMoveItem` still needs checking, to confirm it both activates and unlocks the button.

For tests, `StartBattle` needs a way to change the save after `Udm.Init` and before the battle scene loads, so an optional callback can grant the booster. A `RunOutOfMoves` helper drains `BattleTurn` through the limit event, refreshes the UI, and ends the pan round. It then waits for the `BuyTimePanel` to show and checks the counter reads "0". A small `Moves()` helper reads the label text.

One test gives cash, runs out, and clicks `BuyButton`. It then expects `BattleTurn` of 5 and the label "5" immediately. The other test grants item 93001 and asserts the booster button is absent before moves run out. It then runs out, clicks the booster, and checks that `BattleTurn` and the label both read 5 and that the package count is now 0. Finally it checks that the offer closes, the button is gone again, and the player gets a turn.